The nutrition statistics part of the community form is hard to maintain because its controls and state fields have meaningless names, such as the category combo, period combo, sub-item combo, date pickers and result grids. Nobody can tell which grid or combo a line of code touches. Every reference should use a descriptive name that says what the control or field is. The form must behave exactly as it does now.

The form is a partial class. The nutrition controls are declared in one region, most of them with comments that say what each one is: 统计类别, 期间, 子项, the start and end dates, the micronutrient, diet-structure, week-menu and surveyor grids. The three string fields hold the statistic targets, the period mode and the week-menu shop code. The code itself, though, uses names like aLMGNsaSvf and UVsHR5Tt4f. In this file the export routine builds the sheet title from the sub-item and the two dates, and branches on the targets string. PeriodType_SelectedIndexChanged reads the period combo, sets the period-mode field and re-runs the query. I will name each identifier from its comment: cboCategory, cboPeriod, cboSubItem, dteStatisticFrom/To, gridMicronutrient and the other grids, statisticTargets, periodMode, shopCode.

This is a pure rename. The declarations, the load, condition-change and query handlers, and this export/period file all have to move together, or the build breaks. The designer wiring probably needs updating too. I am not changing any values or logic here. Some things look questionable and deserve a separate look: comparing statisticTargets with "按年级", the strings assigned to periodMode, and the export title that has no closing bracket. To check the rename, the project should compile, and querying, exporting and switching the period should give the same grids and titles as before.